The IRelationshipClassCollection interface lets callers find relationship classes tied to a given object class and role. It offers no way to list every relationship class in the collection. Callers of a map, standalone table or layer need that full list to inspect or reuse the relationships they hold.

Today IRelationshipClassCollection declares FindRelationshipClasses, which takes an IObjectClass and an esriRelRole and returns an IEnumRelationshipClass. Enumerating everything means calling it per object class and role. A read-only RelationshipClasses property returning IEnumRelationshipClass fits the interface better. I declare its getter with MethodImplOptions.InternalCall, the same way FindRelationshipClasses is declared. I leave off a MarshalAs return attribute, even though a property accessor can carry one.

This is a ComImport interface, so the vtable layout matters. I append the property after FindRelationshipClasses so existing slots keep their positions, and that ordering probably needs checking against the native definition. Every class that implements the interface then needs an explicit extern implementation: MapClass, StandaloneTableClass and the feature layer class have one, and likely others still need a look. A test should enumerate RelationshipClasses on a map or table that holds a joined relationship class and confirm it appears.